A chest placed as a station cannot be enlarged from the backpack today. Players should be able to open the chest's extension panel from the backpack and grow its storage. One step is paid with dublons and a later step is unlocked by watching a video. Each step asks for a yes/no confirmation first. The coin step should grow the chest and take the coins. The video step should grow it again and cost no coins. Once the chest is fully grown, the panel should not show a leftover button with an empty label. This gives players a way to get more storage and gives the game another coin sink and a rewarded-video hook.

In the tests, the only way to open a placed station is `OpenLotteryBox`. It builds a `UIStationComponent` named "LotteryBox", sets the private `_station` field by reflection, and sets `Uid` to "LotteryBox.1". It then calls `StationManager.InitializeStation`, fires `OpenStation`, opens the lottery window and runs a frame. The station kind is hard-coded, and the helper returns nothing, so a test cannot get at the opened station's storage.

To cover the chest feature, I need a chest station opened the same way, and I need its `StorageInput` so I can count `Cells`. I will turn the helper into `OpenStation(game, kind)`. It takes the kind as a parameter, derives the uid as kind plus ".1", and returns `StationManager.Current`, which is probably the station just opened. `OpenLotteryBox` stays as a thin wrapper that calls it with "LotteryBox" and then opens its own window and runs the frame, so the existing lottery tests keep their behaviour. A second copy of the reflection setup just for chests would be the obvious alternative, but two copies would drift apart.

The feature itself needs its manager and UI panel bound in the installer next to the regular IAP bindings, with the panel created on a new GameObject, so the backpack window can show it under the "ChestExtendable" key. What the chest's starting cell count is, and where the price lives, still needs a look in the manager.

The test gives the player 30 dublons, opens a "Chest" station and shows the extension panel in the backpack. It taps the buy button and confirms in the yes/no popup. After that the chest should have 12 cells and the player 20 dublons. It then goes back with `OnBack`, reopens the panel, taps the video button and confirms. Now the chest should have 16 cells and the dublons should still be 20. The edge case I care about is the fully grown state: in the screen text from the panel onward, no "Button:  [button]" entry should remain, meaning no blank button is left once nothing more can be bought.